The compression and decompression packet transforms refer to flush modes by unclear names (`qkt`, `qtc`). That makes it hard to check that compression flushes per packet and decompression does not. These calls should use readable flush mode names so the behaviour can be reviewed and kept stable.

In CompressionTransformBase, the compressor gets each payload through SetInput with `FlushMode.qkt`. The decompressor in DecompressionTransformBase uses `FlushMode.qtc`, both when it skips the two stream header bytes on the first packet and on later packets. The names say nothing about what they do. Packet-level compression needs the compressor to emit a complete sync flush per packet, so the receiver can decode each packet on its own. The decompressor just consumes its input without forcing a flush. So `qkt` is probably the sync flush and `qtc` probably means no flush. I am naming them `Sync` and `None` to match.

The FlushMode enum itself is in another file and needs its members renamed there. I must confirm the numeric values stay the same so behaviour does not change. Any other references to the old names also need updating. A round-trip test should pin this down: compress several packets in sequence, including the first packet that carries the header, and check that each one decompresses to the original payload as it arrives.